The printed ticket page has several problems. When the logo's own pixel height differs from the configured logo height, the text under it is placed at the wrong spot, because the logo is drawn at the configured size but the spacing follows the image file. Any failure while painting is silently swallowed, so nobody learns why a ticket came out blank or partial. The logo file also stays locked, so it cannot be replaced while the program runs. Finally, Windows line endings are counted as two line breaks, which throws off the layout of multi-line text.

Today the print-page handler builds the logo and code images inside the try block, so nothing outside the block can reach them afterward. After drawing the logo, it moves areaPaint.Y down by imgLogo.Height + 25. The logo itself is drawn at imp.altoImagen, so the offset should be imp.altoImagen + 25. A tall source file, for example 400 pixels high configured to 80, pushes every later line far down the page.

The handler ends in an empty catch, so any failure simply vanishes. I'll show the exception message in a MessageBox, so the operator sees why the ticket broke. I'll move the declarations of imgCode and imgLogo above the try and add a finally block that disposes both images and the two Font objects, letraTitulo and letra. Disposing the logo Image also releases its file, so the file can be overwritten by a new logo. The null-conditional dispose covers the cases where an image was never created.

The line-counting helper, contarSaltosLinea, currently counts both '\n' and '\r', so "a\r\nb" comes out as 3. Counting only '\n' gives 2 for CRLF text and the same result for plain LF text. A text that uses a bare CR would now count as a single line, which I think is acceptable. The related test now saves a 200x400 logo configured as 200x80, so it checks that the footer still lands on the page. The other fixes in the printer and PLC code go out together with this one.